ExtData's picture cache and action list start out as Nothing, so the first code that adds to or looks up picCache or act can throw a NullReferenceException. Code that checks mode also has no named value for the dso mode, so it compares against a bare 1.

At the moment `picCache` and `act` are declared without being created. Any caller that indexes or appends to them before some setup path assigns them will fail. `allgraphs` next to them is already created with `New`, so the simplest consistent fix is to do the same for these two fields. Lazily creating them at each use site would scatter null checks. Resetting them later by assignment still works, but code that relies on them being Nothing as a "not loaded" signal would change behaviour, and that probably needs a look.

I'm also adding a nested `modeE` enum with `dso = 1` so trigger code can name the mode in which the trigger carries its horizontal position. `mode` stays an Integer, so comparisons need a cast or an implicit conversion. A test should pin down that a freshly constructed ExtData subclass has empty, non-null `picCache` and `act`.